The buglog tests cannot use the shared test browser directly. Posting a grid page fails because the view state grows past the 64 KB that the standard form encoder accepts for one field. A fresh site can also answer 502 for a while after the fixture's probe counts it as started. So the buglog helpers carry their own posting and loading workarounds, and the posting one reaches into the browser's private internals. I want the plain `Get` and `Post` on the browser to cope with both cases, so these tests and any future site tests just call them.

Today the buglog helpers define two extension methods on `Browser`. `Load` GETs a URL and, while the status is `HttpStatusCode.BadGateway`, sleeps a second and retries, up to 120 times. Its comment says the fixture's probe takes a 502 as meaning the site is started. `Send` rebuilds what `Browser.Post` does. It copies `b.Fields`, applies the caller's set through `b.Resolve`, fills `__EVENTTARGET` and `__EVENTARGUMENT`, and url-encodes the body by hand with `WebUtility.UrlEncode`. It then finds the form's `action` with a regex, resolves it against `b.Url`, takes the private `_http` field by reflection, posts a `StringContent`, and runs the private `Read` method by reflection to get the page back. All of this exists because `FormUrlEncodedContent` refuses a field over 64 KB, and a grid page's view state goes past that.

The reflection is the real problem. Renaming `_http` or `Read`, or changing `Read`'s signature, breaks every buglog test at run time, not at compile time. `Send` also copies the browser's form handling, so any fix to `Post` (how the action is chosen, how event targets resolve) never reaches these tests. `Load` has a related cost. Every caller has to remember to use it instead of `Get`, and any other site with the same startup 502 would need its own copy.

I considered keeping the workarounds and only dropping the reflection. I could expose `_http` and `Read`, or add a public hook for the body encoding. That still leaves two ways to post and two ways to get, and the choice between them depends on knowing about a 64 KB limit. The better fix is for `Browser.Post` to build its body the way `Send` does: a url-encoded string sent as `application/x-www-form-urlencoded`, with no per-field limit. The 502 wait then belongs either in `Browser.Get` or in the fixture's readiness probe, so that a site reported as started really answers. I still need to check which of the two the shared code now handles. Either way, the buglog helpers can drop `Load`, `Send`, the `Http` and `ReadPage` reflection handles, and the `System.Reflection` using.

After that, the rest is mechanical. Every `Send(...)` becomes `Post(...)` with the same arguments, and every `Load(...)` becomes `Get(...)`. That covers `NewRole`, the user filter, copy, edit and role edit tests, the import page opened in a new browser, and the sign-out test's chain of page loads. It also covers `BugList`, `Open` and `SignIn` in the helpers, and the bug list, grid and validation tests elsewhere. The argument shapes already match, so the event targets such as `SaveButton$_Button` and `UserNameFilter` stay as they are, and the assertions do not change.

There are a few edge cases. Encoding must stay the same as before: keys and values both url-encoded, and an empty `__EVENTARGUMENT` still sent. The action URL has to be HTML-decoded before it is resolved against the current URL, as `Send` did, or query strings with `&amp;` break. Any retry on 502 needs a limit so a dead site fails instead of hanging. I should also check that the sign-out test still works when its first `Get` after sign-in lands on a warm site.

The existing grid tests already cover the size limit, because they post filters on `EditBugsTraceTablePage.aspx` and then save or delete rows. Those posts carry a large view state, so they only pass if `Post` no longer goes through the limited encoder. A browser-level test that posts a field larger than 64 KB would pin this down without depending on buglog. The startup wait is covered when the first test run against a cold site still passes on its first page load.